The lists in the market analysis view have no row templates, so market, daily and Base100 entries don't appear as proper rows. Each market row should show symbol, type, name, last, change %, previous close, volume, currency and data freshness, aligned under the markets table header. The change value should be coloured by its sign, and the row tooltip should give the detail text. Daily and Base100 rows should use their existing row layouts.

The view is built in code, and I'm not relying on XAML templates. The presentation records (MarketRowPresentation, DailyRowPresentation, Base100RowPresentation) probably reach their lists without any item template, so the rows never get a real layout. For markets I'll make a FuncDataTemplate that builds a Grid with nine columns, eight fixed-width and one star-sized ("110,55,*,95,85,100,110,70,100"). Each cell comes from the existing BoundCell helper, given a property path and a column index, and gets CharacterEllipsis trimming so long names don't push the columns apart. The widths need to match MarketsTableHeader's column definitions, which I still need to check. The change cell is child index 4, and its Foreground is bound to ChangeBrush. The whole grid's ToolTip is bound to Detail. I'm using ReflectionBinding rather than compiled bindings, which keeps this in line with how the view binds elsewhere.

For daily and Base100 rows I'll reuse BuildDailyBarRow and BuildBase100Row rather than duplicate their layouts. BuildDailyBarRow takes a service provider. Its markup extensions read nothing from it, so passing null! works. If that helper ever starts using the provider, though, the template would throw. The code that builds the lists still has to assign these templates, which needs a look. A test should check that a market row builds nine cells bound to the right paths, that the change cell follows ChangeBrush, that the tooltip shows Detail, and that the daily and Base100 templates build without throwing.